The amount-to-Chinese-uppercase conversion routine is hard to read and easy to misread. Its locals are called str1 through str6 and chinese, and the names say nothing about what each one holds. The comments on two of them describe the wrong variable: the one labelled as the Chinese digit actually holds the digit taken from the input, and the reverse. The variable called chinese holds a decimal digit, not Chinese text. I want clear names and correct comments, so the routine can be checked and maintained safely. Every output must stay exactly the same.

The routine takes a decimal, turns it into a string with ToString, and finds the decimal point with IndexOf. It splits the number into an integer part and a fractional part, padding the fraction to two characters with '0', or using "00" when there is no point. It then walks each digit. For every digit it scans the ten positions of a digit string "0123456789" and a parallel string "零壹贰叁肆伍陆柒捌玖". When a position matches, it appends the Chinese character at that position to Value. The integer loop and the two-place fraction loop both work this way.

The trouble is naming. str1 is the Chinese digit table, str2 the ASCII digit table, and str3 the number's text. str4 is the digit character at the current table position, str5 the digit taken from the input, and str6 the matching Chinese character. The comments make it worse. The comment on str5 calls it the Chinese digit for position X, while str6 is described as the digit in the string, which is backwards. In the fraction loop the variable chinese holds a single character from point, so the name points a reader the wrong way. Anyone checking whether the comparison is right has to trace each assignment by hand.

I will rename every one of these locals to say what it holds. The two tables become chineseDigits and digitChars, and the stringified input becomes numberText. The per-iteration values become digitChar, numberDigit and chineseDigit. The fraction digit becomes pointDigit. I am also moving the two comments so each sits on the variable it actually describes. The structure stays as it is. The ten-case switch appends the same value in every branch and could collapse to one statement, and the inner scan could be a direct index lookup. Changing the control flow, though, would mix a behaviour question into what should be a pure readability change, so I leave it for a separate step where it can be reviewed on its own.

Because this is only renaming, the main risk is a name collision or a missed occurrence. The new names must not clash with number, point, Value, loca, c, s, i or j. They must also not clash with anything else declared later in this method, which I still need to check in the part of the method between the two loops. Every reference has to change together. That includes the split of numberText, the fallback assignment number = numberText, the comparisons and the switch selectors. A missed one either fails to compile or, worse, still refers to an old name if one happened to remain declared. I will remove all the old declarations so the compiler catches any leftovers.

Nothing outside the method should need to change, since these are all locals. The branch for inputs longer than 16 integer digits is untouched. The code for unit characters between the two loops is also untouched, unless it refers to the renamed variables. If it does, it must be updated too, so I need to check it.

A test should pin the output before and after for a handful of inputs. Cases should include a whole number, a value with one fractional digit (which exercises the padding), one with two fractional digits, zero, and one containing internal zeros. I also want an integer part long enough to cross the 16-digit length check. The exact strings should match what the routine produces today, so any drift from the rename shows up at once.